A guide highlight always fits tightly around its element, and highlighting a single element still means passing a separate child target that isn't needed. Guides need to highlight one element with some space left around it, optionally showing an image such as a dragging finger.

Right now GuideHighlight exposes Highlight, which decides where the mask goes, plus HighlightAdornment, and is built through a constructor that takes a separate child target. Nothing in it describes any space around the element, so the mask hugs the element's edges. I'll add a read-only Padding property and a constructor taking the target element, a padding defaulting to 0, and an optional animation image. It chains to the existing constructor with a null child target and passes the image as highlightAdornment. Padding is only assigned in the new constructor, so highlights built the old way keep a padding of 0.

I'm adding an overload rather than changing the existing signature so current callers are untouched. A null second argument can't bind to float, but a one-argument call might be ambiguous if the old constructor has optional parameters, so I still need to check that. Whatever draws the mask has to start reading Padding, which probably means changes elsewhere. Tests should check that Padding is stored, that the child target is null, that HighlightAdornment is the passed image, and that the old constructor still gives 0 padding.